Each group of quote indicators holds a name and its indicator settings, but there is no place on a group to record how its indicators should be calculated. We want every group to carry its own calculation-mode setting, empty for now, so calculation options can be added later without reshaping saved groups.

Right now QuotesIndexSettingGroup has a Name and an IndexSetting that is initialised to a fresh QuotesIndexSetting, plus a deep-copy method that keeps the Id. Nothing describes the calculation mode of a group. I'll add a small class for the calculation type, with no members yet since there are no options, and hang it on the group as a property initialised the same way IndexSetting is. That way no group ever has a null value. I'm making it a class rather than an enum or bool because later options are probably several fields, and a class grows without breaking anything.

The deep-copy method has to copy the new property too. Otherwise clones share one instance or lose it, so I'll check it. Serialization of saved groups also needs a look: older data with no such field should still load with the default. A test should clone a group and check that IndexCalcType is non-null and is not the same reference as the original's.